The mail, friends and system screens each carry a column of side tabs (mail, friend, setting), but in the host build these tabs are dead. Clicking one does nothing, and none of them shows which screen is open. Players cannot move between these three related screens without closing one and reopening another from elsewhere. Each tab should bring up its own screen and hide the other two, and the tab of the current screen should appear selected. A test should confirm that clicking the friend tab from the system screen leaves neither the mail nor the system screen shown.

Each screen is wired in its own static method: FriendScreen, MailScreen and, elsewhere, SystemScreen. These methods attach UIButton components, hook onClick delegates to the panel's handlers and fill in labels. FriendScreen stops at the close button and the row template. MailScreen stops at the close button too. None of them touches the "sideTabs" child. That child probably carries an MFSJumpCtr whose mail, friend and setting sprites, and whose JumpToMail, JumpToFriend and JumpToSetting methods, go unused because nothing adds the component or any buttons.

The three screens share the same tab strip, so I'll write a single SideTabs(prefab, own) helper rather than repeat the wiring three times. It adds MFSJumpCtr to the sideTabs child through Wire, which presumably binds its serialized fields the same way the other panels here are wired. It then walks the three sprites in step with the three jump callbacks. For each sprite it adds a UIButton and an EventDelegate for the matching jump. A parallel array with a loop matches how the delete buttons are already handled in FriendScreen.

Each screen's own tab has to look selected. I'll pass the sprite name ("mail", "friend", "setting") as the argument and set that sprite's spriteName to the chosen-state sprite "侧标签选中态" when the names match. The own tab still gets a button like the others. The doc comment says the own tab, in its chosen state, does nothing, but whether that holds depends on the jump methods and needs a look. Matching on sprites[i].name assumes the child objects are really named mail, friend and setting. I should check that against the prefab, because a mismatch would silently leave no tab selected.

Beyond this file, SystemScreen also has to call SideTabs with "setting", and its doc comment should mention the tabs. The test should drive the flow far enough that Pad_System is open, then click Pad_System/sideTabs/friend. The labels shown after that click should contain nothing under Pad_mail/ or Pad_System/. That proves the jump hides the other two.